The agent-application print test only passes if the machine's COP registry happens to be in Guangzhou mode. Its first assertions expect the 广州 handler without setting the mode. Cleanup also writes back a whole saved snapshot of the key. The test should set each mode it checks and restore only the BGH_MOD value afterwards.

Right now the test reads the whole COP registry into saved and prints the agent application expecting OnPrintPageAgentApp with 广州 data, which silently assumes BGH_MOD is already "广州模式" on the machine. It then clones saved, changes BGH_MOD to "北京模式" for the BJ case, and in finally writes the entire saved hashtable back. If the ambient mode is Beijing, the first assertions fail. Restoring the full snapshot also rewrites every COP value rather than just the one the test touched.

I'll make one small mode hashtable holding only BGH_MOD, set it to "广州模式" before the first print, then to "北京模式" for the second. In finally I'll put back saved["BGH_MOD"] and write only that entry. This probably relies on SetRegistry updating only the keys it is given. I need to check that, and what happens when saved has no BGH_MOD. The test should pin both handlers, with each mode set explicitly.